Tests and proxies call cryptically named native helpers such as Module1.kpc to tear down CodeCheckingParameterServiceData. That makes cleanup code hard to read and review. The helpers should have descriptive names that say what they destroy, and every caller, including these tests, should use those names.

This test file tears down CodeCheckingParameterServiceData instances by calling Module1.kpc on each pointer before Module1.operator_delete, once in the steel-element test and twice in the handle/users test for a and b. The name says nothing about what it does. Across the codebase, opaque Module1 helpers (kpc, lfk, kol, koi, koo, krp, krs, pxm, pxl, destructObjectN) are being renamed to names that describe their role. Destructors become Destruct<Type>, so kpc becomes DestructCodeCheckingParameterServiceData. The call order and the pointers passed do not change.

This is a rename only, not a wrapper or alias. Keeping both names would leave the opaque one in use, so every call site has to move over at the same time: the proxy Dispose paths and these tests. Other callers of kpc still need a search. The existing assertions (steel being null, Users(b) equal to 1) should keep passing unchanged. That confirms the teardown behaviour is untouched. No new test is needed.